Two settings pages for the T-Cube laser diode (045) do not match the device. On the max current page, leaving max-adjust mode switches the laser off, but the page can still show the laser diode as enabled. On the input source page, loading settings from the device does not reliably redraw the software-only, potentiometer and external-signal boxes, so the page can show the wrong source. Both pages should reflect the true state right after these actions. This matters because the laser's on/off state and its current source are safety-relevant. Regression tests should cover both cases.

This test file already connects to simulated devices by serial and checks view-model and model behaviour; the K-Cube laser source status checks follow that pattern. Nothing here covers the T-Cube laser diode yet. I want a small helper, ConnectTCubeLaserDiode, that lists the "64000201" serial, registers TCubeLaserDiode, creates the device through DeviceFactory and connects. Both new tests can then share it. The laser diode CLI and UI namespaces have type names that overlap with the K-Cube and TEC ones already imported, so I alias them as TLaserDiode and TLaserDiodeUI.

For the max current page, the behaviour to pin down is this: when EnableMaxAdjust goes from true back to false, the laser is switched off. MaxCurrentViewModel must then report EnableLaserDiode as false, not hold a stale true. The cause is probably that the setter updates the device or model without updating the flag the page binds to. I still need to look at where MaxCurrentViewModel handles leaving adjust mode. I build it with a null first argument and a TCubeLaserDiodeModel over the connected device, as the page would. The test turns adjust on, enables the laser, turns adjust off, and asserts EnableLaserDiode is false.

For the input source page, the three boxes (SoftwareOnly, Potentiometer, ExternalSignal) behave like one radio group over a single InputSource flag. A redraw therefore has to cover all three names, not only the one that became true. Otherwise a box that was checked before can stay checked. I load the device configuration with UseDeviceSettings, set the input source to LASERDIODEINPUTSOURCE_POTENTIOMETER, and hand the settings to InputSourceSettingsViewModel.GetSettings. I record every PropertyChanged name and assert that Potentiometer is true and that all three names were raised. Checking for notifications, not only values, is the point, because the bug is in what the view gets told. Whether GetSettings currently raises only some of these, or none, still needs a look in the view model.

The fixes themselves live in the laser diode UI view models, not in this file. The same issue also touches the modular rack stepper channel, which gets its own disconnect test elsewhere. I dispose the device with using in each test so the simulated connection does not leak between tests that reuse the same serial.